Authenticated requests in the native auth service can hit a race, because cookie loading on the request path runs outside the lock that guards shared auth state. The computed error Message is also written out when the error type is serialized. Cookie loading should be serialized with the other state changes, and the derived message should never appear in JSON.

Right now the authenticated send path in NativeAuthService calls EnsureCookiesLoaded directly, before it checks _state.RequiresRefreshWithin. Other operations that touch the same cookie and session state probably take _gate first. Two concurrent requests, or a request running alongside a sign-in or refresh, could then both load cookies, or one could load them while another is rewriting state. The fix is to await _gate.WaitAsync(cancellationToken) around EnsureCookiesLoaded and release it in a finally block. I release it before the preemptive-refresh check, because that check likely takes the gate again itself, and SemaphoreSlim is not reentrant. Holding the gate across the whole request would risk deadlock and would serialize all traffic. I still need to confirm that EnsureCookiesLoaded is never called while the gate is already held, or it would deadlock.

Separately, the error DTO has a computed Message property that falls back through ErrorDescription, MessageValue, Detail, Error, Title and Code. With no attribute, System.Text.Json serializes it as an extra "Message" field. I want JsonIgnore on it so only the real wire fields are written. A useful test fires many concurrent authenticated requests against a fresh service and checks that cookies load once and nothing throws.